The BannerZest modules tests spend effort on checks that guard no behaviour. One walks the publish module's resource class by reflection and asserts every string is non-null, plus that the "know more" URL is absolute. Another pins the exact order of the target and media-viewer choice lists. These tests break on harmless resource or enum edits without catching real faults. The suite should keep only the view-model behaviour tests, and the file's header comment should describe what is actually left.

The file opens with a test that loads the Zennevia.Modules.BannerZest.Publish.Properties.Resources type by name and reads every static string property through reflection. It then checks that PublishViewModel.ToKnowMoreUrl is absolute. A second test asserts that Targets lists TargetURLEnum members in declaration order and that MediasViewers lists the MediasViewerType members in order. These are mostly restatements of generated resources and enum declarations. A renamed resource class or a reordered enum would fail them without any user-visible fault. The same pattern shows up in the neighbouring test files, which drop their "every resource text is shipped" checks and redundant inline cases, so I am pruning this file the same way rather than rewriting these tests into something stricter.

Once both tests are gone, System.Reflection is no longer used and its using directive goes. I leave System.Linq in place because the remaining tests may still use it; that needs a look before removing anything else. The header comment currently says the file covers the module's resources and the publish panel's view model. It should now mention only the view model driven through the aggregator. The note that the views and the projects module are only built stays.

SelectedProjectIsFollowedAndReleased and the tests after it stay untouched. They carry the behaviour that matters: the view model follows the selected project through the event aggregator and lets it go again. Afterwards I need to confirm the test project still compiles without the reflection import. I also need to confirm the "BannerZest temp folder" collection attribute is still needed by the remaining tests.